Several countries in our seeded country data carry wrong reference values. Azerbaijan and Georgia list the capital and currency of breakaway regions instead of the internationally recognised ones. Cyprus uses the Northern Cyprus TLD and the Turkish lira. Separately, many European postal-code patterns are broken: they match literal letters like "d" and "s" instead of digits and whitespace, so real postcodes fail validation. Please correct the Azerbaijan, Georgia and Cyprus entries to their recognised capital, TLD and currency values. Please also make the affected postal-code patterns accept real postcodes. Ireland's pattern must allow digits as well as letters.

The seed data builds one `Country` object per nation with `Capital`, `TLD`, `Currency`, `CurrencyCode`, `FiscalNumberRegex` and `ZipCodeRegex`. Three entries describe the wrong political entity. Azerbaijan has `Capital` "Stepanakert" with "Dram"/"AMD". Georgia has "Tskhinvali" with "Ruble"/"RUB". Cyprus has the correct capital "Nicosia" but `TLD` ".nc.tr" and "Lira"/"TRY". I am setting these to Baku with Manat/AZN, Tbilisi with Lari/GEL, and ".cy" with Euro/EUR. `Designation`, `Code2`, `Code3` and the regexes on those three entries are already right, so I leave them alone.

The postal-code problem is a different kind of bug. The patterns are C# verbatim strings, and the backslashes were simply never written. So `@"^d{2}-d{3}?$"` for Poland asks for "dd-ddd" rather than two digits, a hyphen and three digits. A bare `s` matches a literal "s", not whitespace. That means every real postcode for Slovakia, Slovenia, Ireland, Latvia, Lithuania, Malta, Poland, the Czech entry and Sweden is rejected. Since the strings are already verbatim, the fix is to add `\d` and `\s` where the escapes were meant to be. I keep the verbatim form rather than switching to regular strings with doubled backslashes. The rest of the file, including the fiscal-number patterns, uses verbatim strings, and mixing styles would invite the same mistake again.

Ireland needs more than escaping. Its pattern `^[A-Z]{3}s[A-Z]{4}?$` allows only letters, but Eircodes mix letters and digits in both halves. I widen both character classes to `[A-Z0-9]`, in line with Malta's first group. I am not reworking the other patterns' structure or lengths beyond restoring the escapes, and I keep the trailing `?` after the quantifiers as it is. After a fixed `{n}` it is only a lazy modifier and changes nothing about what matches.

Some edge cases need a look. These patterns are case-sensitive, so lowercase input for Ireland, Latvia, Lithuania or Malta still fails unless the caller normalises it; that is probably handled wherever `ZipCodeRegex` is used, but I should confirm. `\s` accepts any whitespace, not just a single space, which is acceptable for validation. Other entries in this file also carry stale currencies, such as SKK, LVL, LTL and MTL. Those are outside this request and deserve a separate look rather than being folded in silently.

Nothing else in this file should need to change. Because this is seed data, existing databases probably hold the old values. Whether the seeding code updates existing rows or only inserts missing ones still needs checking. If it only inserts, a data migration may be required for the corrected capitals, currencies, TLD and patterns to reach deployed environments.

Tests should pin the corrected values directly. Azerbaijan's `CurrencyCode` should be "AZN", Georgia's `Capital` "Tbilisi", and Cyprus's `TLD` ".cy". For each repaired pattern, a test should check that a realistic postcode matches and that the old literal-letter string does not. For example, "00-950" should match Poland while "dd-ddd" is rejected. An Eircode containing digits should match Ireland, and LV-/LT- prefixed codes should match Latvia and Lithuania. A broader test could compile every `ZipCodeRegex` and `FiscalNumberRegex` in the seed set, so a malformed pattern fails at test time rather than in production.